In the menu button script, the "Loading" prefab is instantiated before loading SelectCountry or Store, and the result is cast to GameObject and stored in a local variable that is never read. This clutters the code and likely triggers unused-variable warnings. The wanted outcome is to spawn the prefab without the unused local, matching the other GUI button scripts.

In the two button branches of menuButton, one for SelectCountry and one for Store, the code instantiates Resources.Load("Loading", typeof(GameObject)) and assigns it to a cast local, loading or theLoading. Neither local is used afterwards. The guiLock is set and Application.LoadLevel runs either way. So the assignment and cast add nothing and probably produce compiler warnings. I will call Instantiate on its own and drop the locals and the casts. Behaviour stays the same: the prefab is still spawned, guiLock is still set, and the same scene is loaded. In the Store branch, LastScene is still saved before all of that.

The same cleanup is going into guiCountryButton, guiLevelButton, guiGameButton and guiTutorialButton, so the style will be the same everywhere. There, the places that need the instance only set .name, which works on Object, so no cast is needed. A quick check is enough to confirm the change. Pressing either button should still show the loading overlay, lock the GUI and switch scenes.